The detail-data CSV export code no longer builds. The enums it compares against now use one consistent set of member names across the project, but this file still refers to the old, mixed spellings for authority, logging type, interval type, unit type, time unit and filter execution type. I want this export routine to compile against the current enum names and keep writing exactly the same keyword strings to the configuration CSV. Files exported before and after must be identical, because these keywords are read back by import and by other tools.

This routine walks the setting data and emits key/value pairs into a list of string arrays. For each enum-valued setting it compares against a specific member and writes a fixed keyword. Examples are "ADMIN" for the administrator authority, "CONT" or "TRIGGER" for TFFLGTP, and "HIGHSPEED" or "GENERAL" for SMPTYPE. Others are "EACHSCAN" or "TIME" for SMPHSPDTYPE, "HOUR", "MIN" and "SEC" for SMPGNRLONHRUNIT, and "CARRYOUT" or "NOTCARRYOUT" for the filter execution type. The comparisons use names such as AuthorityType.Admin, LoggingType.Cont, LoggingIntervalType.General, LoggingUnitType.EachScan, TimeUnitType.HOUR/MINUTE/SECOND and ExeType.NotCarryOut.

The enum definitions have been renamed to a uniform PascalCase, descriptive scheme, so those references no longer resolve. The page controller, for instance, now initialises its backup interval type with LoggingIntervalType.Normal where it had NORMAL. The sibling event export now compares against EventIntervalType.Normal, EventUnitType.Scan, TimeUnitType.Minute/Second and ExeType.Exe. So in this file I map Admin to Administrator, Cont to Always, General to Normal, EachScan to Scan, HOUR/MINUTE/SECOND to Hour/Minute/Second, and NotCarryOut to NotExe.

I rename only the enum member references and leave every output literal alone. It might be tempting to bring the keywords in line too, writing "NORMAL" instead of "GENERAL" or "SCAN" instead of "EACHSCAN". But the CSV is a persisted format that the import side parses, and existing files must keep loading. The enum name is an internal label; the keyword is the contract. I also avoid casting to int and comparing numbers. That would compile without caring about names, but it hides intent and breaks silently if the ordering ever changes.

Some points need care. LoggingIntervalType.General appears in several places: the SMPTYPE branch, the outer guard for the general-sampling block, the redundant inner check on SMPGNRLTYPE, and the compound conditions for SMPGNRLTIME, SMPGNRLONHRTIME and SMPGNRLONHRUNIT. Every one has to become Normal. Missing one would not compile, but if an enum kept both names as aliases, a stale one could quietly diverge. The filter branch still compares against ExeType.Cont for "CARRYOUT". The event export now uses ExeType.Exe for the same keyword, so I need to check whether Cont still exists on ExeType after the rename, and correct it if not. LoggingGeneralUnitType.Time/Interval and LoggingUnitType.Time keep their current spelling here. I should confirm they were not renamed as well. I also need to look at the AuthorityType.Mainte case in the authority switch.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the import-side parsers that map keywords back to enum values, the page controllers, and the structure converters. A project-wide build tells me when nothing references the old names any more. Any serialization that stores enum names as text, rather than numeric values, would deserve a look, because renaming members would change that output.

A test should export a representative setting and compare the result to a known-good CSV. It should cover each branch: administrator and maintenance users, always versus trigger logging, high-speed with scan and time units, and general sampling with time and interval units under each of hour, minute and second. It should also cover the filter with execute and not-execute. The assertions pin the exact keywords "ADMIN", "CONT", "GENERAL", "EACHSCAN", "HOUR", "MIN", "SEC", "CARRYOUT" and "NOTCARRYOUT", along with the empty-string fallbacks where a field does not apply. A round-trip through import should return the same enum values.